When a subtitle window is created without a style guide, it never gets positioned or sized, so subtitles sent to it are not laid out properly. The window should still show subtitle text when no style guide is supplied, and default styling should apply.

In the subtitle form's setup, the code checks whether styleGuide is null and returns early if it is. Because the Location and Size calls come after the style guide block, they are skipped along with the panel colour and margins. A window built with a null style guide never gets its subtitle control laid out. The fix is to wrap only the style-guide property calls in an if (styleGuide != null) block, so execution continues to the Location and Size settings. That keeps the existing order, margins first and then location and size, which the comment says the text box depends on for its final insets.

I want a test that builds a SubtitleWindow with a null StyleGuide passed by ref, sets the Subtitle property to the sample RTF, and checks that the text box text contains "Hello subtitle". That test needs the VisualPlayer.Class namespace for StyleGuide. Related fixes to the image window and to the subtitle control's dock and colour settings go along with this.